The client no longer builds against the current protocol's ActionError values, because chat and login errors still use old names that are gone. Error handling needs to line up with the renamed values so that players keep seeing the same localized messages for an invalid chat message and for a bad word.

In MultiplayerGame, the handler that turns an ActionError into a localized message still switches on ActionError.InvalidChatMessage and ActionError.BanForBadWord. Those names no longer exist in the protocol enum, which now uses upper-case names such as INVALID_CHAT_MESSAGE and BAD_WORD. So I map InvalidChatMessage to INVALID_CHAT_MESSAGE and BanForBadWord to BAD_WORD. The messages stay the same: LangResources.Errors.InvalidChatMessage and LangResources.Errors.BadWord. The default branch is left as it is.

LangResources now comes from Assets.Scripts.Localizations, so I import that namespace. The old Assets.Scripts.UI import appears to have no other use here, so I drop it. The same rename runs through OptionsWnd, MainMenu, Game, ItemBlock and ItemSlab. In those files nickname, credential and spawn-zone errors move to NICKNAME_EXISTS, BAD_CREDENTIALS, SPAWN_ZONE_RESTRICTION and so on. Several of the old spawn-zone cases also fold into one value. A test should check that INVALID_CHAT_MESSAGE and BAD_WORD each still produce their own localized text.